Pressing Escape while a grid cell's function drop-down list is open should close only the list. The function already chosen should stay, and the wizard should stay on its page. Today no test drives a key press the way a real user does, so this behaviour is unchecked.

The test driver helper class can already raise protected grid handlers through reflection (OnMouseMove and the like) and pick items from list cells. It has no way to press a key. Calling OnKeyDown alone would not be enough. A real Escape first goes through the message loop's preprocessing, where the form's dialog keys get a chance at it, for example a cancel button or wizard handling. That is exactly the path where Escape could end up closing the wizard instead of the list.

So I'm adding Press(control, key). It builds a WM_KEYDOWN message (0x100) for the control's handle and passes it to PreProcessControlMessage. Only if that does not report MessageProcessed does it hand the message to the control's WndProc, invoked by reflection. It then calls Application.DoEvents. The test built on it should pin down four things:
- the list becomes invisible;
- the function cell still reads "<AC source>";
- the wizard stays visible on the same page;
- Next still advances afterwards.